The connection properties panel no longer builds against the current PropertiesHelper. Its calls that create the parameter combo box and the Configure button pass named arguments (itemScope, parameterIdValue) that probably no longer match the helper's parameter names, which are now scope and value. The panel should compile again and behave exactly as before: both controls admin-scoped, and the combo box empty when no parameter is set.

The panel builds a dynamic combo box for the application parameter and a Configure button through PropertiesHelper. It passes ItemScope.Admin by name as itemScope to both. It also passes the parameter id by name as parameterIdValue to the combo box: an empty string when parameterId is Guid.Empty, otherwise the Guid text. The panel classes around it are being reworked, and the helpers probably now call these optional parameters scope and value. The old named arguments would then fail to compile. The fix is only to rename the named arguments. I keep them named rather than positional, because both methods take several optional parameters, and javaScriptModuleName still follows the scope on the button call.

The values must not change. The Guid.Empty test still yields string.Empty so the combo box starts with no value. Both controls stay at ItemScope.Admin. Other callers of these helpers across the project probably need the same rename, so I should search for itemScope: and parameterIdValue:. A test should build the panel with Guid.Empty and with a real id, and check the combo box value in each case. It should also check that both properties are admin-scoped.